Image loading code across the client does not agree on how it describes where a texture comes from and what kind it is. Each view uses its own constants: Resource_Type/Image_Type, HttpManager fields, texture-type enums or raw numbers. The support character select panel should build its unit deck image path and load it the same way other unit views do. Sound cue references should also resolve to the correct namespace.

In SupportCharacterSelectPanel, the character image path comes from HttpManager.CreateContentsPath(Resource_Type.UNIT, Image_Type.DECK, ...), and the texture loads with Resource_Type.NONE. UnitItemView and HomeView are moving to a shared pair of identifiers, (int)FileLoadType.LOCAL for the load source and (int)FileType.Unit for the category, so this panel's old enums would fall out of step and probably stop compiling. I will use the same pair here. The trailing arguments stay as they are: unit_id, ".png", unit_id and "_deck". That way the deck suffix still picks the deck portrait and not the "_m" or other variants used elsewhere. The load keeps the forced flag true and the empty callback.

The click sound has the same kind of problem. SEInformation.System_SE.WORD_LINK has to be qualified as Cri.SEInformation because the sound definitions now live under that prefix. The cue sheet "CS-SE-System" and the id 102 do not change. A test should check that the path built for a given unit_id is the same one UnitItemView produces with a "_deck" option. It should also check that clicking on SCENE_PROFILE still plays WORD_LINK.